The phone-number choice form always cancels its own closing, so it blocks Windows shutdown and application exit. A user's close should still only hide it for reuse, but a shutdown should close it. Tests should pin this for both the choice form and the landline popup.

VRMessageForm_FormClosing sets e.Cancel to true on every close and hides the form, so the same instance can be shown again. That makes sense when the user closes it, but the handler ignores CloseReason, so a Windows shutdown or an application exit gets cancelled too. I'll cancel only when CloseReason is UserClosing. That way shutdown, application exit and any other reason close the form normally. Listing only WindowsShutDown would leave the other reasons blocked. The handler still calls Hide in every case, which does no harm when the form is closing anyway.

The landline popup test already checks this behaviour inline. It builds two FormClosingEventArgs, one for UserClosing and one for WindowsShutDown, raises OnFormClosing with each, and compares the Cancel flags. The choice form test needs the same check, so I'm moving that logic into a shared helper in Screen, next to Raise. The helper gives each reason fresh event args, raises OnFormClosing through Raise, and returns the Cancel flags in a fixed order: user close first, then shutdown. Callers wrap it in Ui.Run so it runs on the UI thread. Both tests should expect true for the user close and false for the shutdown.